The bill lines list drops the decimals from a line's net total when an earlier line on the same bill has a whole-number total. A line costing 142 plus 7.1 VAT should show 149.1. Every line must keep its exact total whatever order the lines come in.

vwBillBody.Fill loads a bill's lines into a DataTable, and totalnet carries each line's net amount. The sample contract already has a line whose total comes out whole, 99. When a second line with a fractional total follows it, the fraction probably does not survive. My guess is that the column's type gets settled from the first value read, or that the total is produced as an integer somewhere in the query or the fill. Rounding or reformatting the value where it is displayed would only hide this. The right fix is to make totalnet a decimal from the start, so row order cannot affect it. I still need to check where the type is decided, and whether the print path and any bill sums read the same column.

The test should pin down the exact case that fails. I insert a second line on data.Contract: number 2, qty 4, price 35.5, vatpercent 5, vat 7.1. Then I fill the view and assert that the totals come back in order as 99 and 149.1. Putting the fractional line after the whole one is deliberate, because that ordering is what triggers the loss. Converting each value with Convert.ToDecimal keeps the assertion independent of the column's runtime type, so it checks the values rather than the representation.